Save files written in JSON format can't be loaded, because loading always reads the file as binary. Loading should still try binary first. A save that binary can't read should then be read as JSON, so players and developers with JSON saves don't lose their data.

Right now LoadData restarts the stopwatch and calls serializerService.DeserializeFromDisk<DataServiceData> with OdinSerializer.DataFormat.Binary and the second argument set to true. The comment says it reads binary whatever format the save was written in, so any save written as JSON fails to load. A binary read of JSON data probably either throws or returns null. I'm not sure which, so I need to handle both.

I'll wrap the binary attempt in its own try/catch. An exception becomes null, and a null result triggers a second call with DataFormat.JSON and false as the second argument. I still need to check what that flag means in DeserializeFromDisk. Exceptions from the JSON attempt go to the surrounding try as before. The timing log then covers both attempts. A test should load a binary save and a JSON save, and confirm that a corrupt file still reaches the outer error handling.